Shortcut creation goes wrong in two ways. A second search in the same session still includes files found by the earlier search. When searching for project files, any whose extension is not all lower case, such as "Vb.VBPROJ", are skipped. Each search should return only its own files, and project extensions should match whatever their case.

GetFileNames sets _extension and _directory, then walks the tree and returns the static _fileNames list. Nothing empties that list first, so a second call adds to whatever the previous call found. That is why a second search for ".sln" also produces Alpha's shortcut. The simplest fix is to give _fileNames a new list at the start of each call. Clearing the old list would be the other option, but callers may still hold the list returned earlier, and clearing it would change their copy without warning. In the ".proj" branch, the result of Path.GetExtension is compared with ".vbproj", ".csproj", ".vcxproj" and ".fsproj" exactly, so the comparison is case-sensitive. I will lower-case it with ToLowerInvariant so the result does not depend on the current culture. The doc comment still calls the returned list shared and needs to be updated to match.

For tests, I want one that runs two searches in a row and checks that only the second search's shortcut exists. I also want one that mixes the four project kinds in different cases with a ".sln" file, and checks that the ".sln" is left out. While I'm at it, the check for an obj directory in the other file hard-codes backslashes, so I will build that path with Path.DirectorySeparatorChar. A test for release executables should cover that.